The help center's left-hand menu and the course catalog's subject menu are built and highlighted by two near-identical hand-written copies of the same code. They have already drifted apart: one stores the menu number as an int, the other as a string, and their hover and leave handling differs. We want both screens to share one menu behaviour, so that the pictures, spacing, hover image and selected-item highlight stay consistent. A later fix should then only have to be made once.

Today the help control loops over menuNames and creates one PictureBox per entry. Each box is 120×35 at x=5, y=20+i*40, with a hand cursor, and its Tag is the int i+1. Its own pbMenu_MouseEnter swaps in the "Enter" image. Its pbMenu_MouseLeave restores the plain image unless the Tag equals SelectTab. ShowHelp repaints every box the same way. UserCourseCatalogControl does the same thing, except its Tag is the string (i+1).ToString(), compared against Subject, and its leave handler calls SetMenuBack. The duplication is the cause of the drift.

I'm making the catalog control the owner of this code, since it already holds the subject menu. It gets internal static AddMenu(panel, names, Func<int> selected, click) and SetMenuBack(panel, selected). The Func lets the hover-leave logic read the current selection lazily. Help passes a delegate returning SelectTab, and the catalog passes Convert.ToInt32(Subject). A plain int parameter would go stale after a click. I'm settling on int Tags because help already uses them. The catalog's click handler must then read Tag.ToString() rather than casting to string, which would now throw, and must call SetMenuBack with the parsed Subject. The catalog constructor no longer calls SetMenuBack directly, so the shared AddMenu probably needs to paint the initial state itself. I still need to confirm that. Help's click handler stays as it is and keeps routing through ShowHelp.

Edge cases: Convert.ToInt32(Subject) assumes Subject is always a numeric string. Help passes only its own handler for clicks, while hover and leave now come from the shared helper. Tests should check that the selected item shows its "Enter" image after a click and after the mouse leaves. They should also check that subject selection still forces Edition to "2" for subjects 4–6.